Two test classes each define their own private helper that finds a menu button by its label. The copies disagree: one needs an exact match and returns the GameObject, the other matches a label prefix and returns the presenter. Tests should find menu buttons one consistent way, so the behaviour does not drift between fixtures.

This test class has a private static Button that searches every MenuButtonPresenter for one whose ButtonText equals the label and returns its gameObject, or null if none is found. Another test class has a helper with the same name that matches with StartsWith and returns the MenuButtonPresenter, and its Click wrapper calls .gameObject on the result. I want one protected static Button in the shared test base class, next to Get<T>. It should return the presenter, because that gives callers both the component and its gameObject. It should match by prefix, because the other class probably depends on that for labels with suffixes. The base file then needs System.Linq and the TitleScreen presenters namespace. I also write UnityEngine.Object in full there, since the base file does not import UnityEngine.

With both private copies gone, the calls here become Button("Resume").gameObject and Button("Give Feedback (F8)").gameObject. Moving from exact to prefix matching could make SingleOrDefault throw if two visible buttons share a prefix. "Resume" and "Give Feedback (F8)" still need a check against the other menu labels. A missing button now fails with a null reference instead of passing null to Host.Click. Either way the test fails, and the existing pause and feedback tests still cover this behaviour.